Two comments in the tokenizer refer to the resume position as "btg", a word that names nothing in the code. A reader can't tell that it means the token's end position. The comments should name the actual field so the scanning logic is easy to follow.

The scanning loop resumes at tokenInfo.endPosition + 1 after ReadTokenParts, because that call may swap in the whole string or comment token. Its comment says the scan resumes "after its end, btg". The interpolated-character branch keeps tokenInfos[0] only to hand the caller an end position, and its comment says that happens "through btg". No identifier called btg appears in the code I'm working from. The field both places actually rely on is endPosition, so the stray word probably comes from a bad rename or a typo.

I'll replace both occurrences with endPosition so the comments match the field that is read. Rewriting the comments more broadly isn't needed, because the rest of their explanation is accurate. No behaviour changes, so there is nothing for a test to pin down. Before finishing, I'll search the project for any other stray "btg" references.